The shared control library has reorganised its namespaces. User and client management, globalization and the basic Zephir controls such as ZephirLabel and ZephirTextBox now sit under WindowsControlLibrary, and the controls are in its BaseControls sub-namespace. The Fenvito login start page still refers to the old names, so it no longer builds against the current library. The login form needs to compile again and behave as before. That means the same window title with version, the same translated date line, the same version formatting and the same labels and user text box.

The start page imports the old top-level namespaces Benutzerverwaltung, Mandanten and Zephir.Globalization. In the constructor it formats the version through Mandanten.Mandant.VersionFormatString. When bStdLogin is set, it translates the window title and the date line through Globalization.Sprachtools.Translate. The designer part creates and declares laDatum, laBenutzer, laPasswort, laMandant, zephirLabel1 and tbUser as WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirTextBox. Once the library moves these types, none of those names resolve, and the form fails to build.

The cause is just the relocation. Mandanten and Benutzerverwaltung are now nested under WindowsControlLibrary. Globalization lives in WindowsControlLibrary.Globalization instead of Zephir.Globalization. The base controls moved into WindowsControlLibrary.BaseControls. The behaviour of the form does not need to change, only where it finds these types.

For the imports, I swap each old using for its new namespace. I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Other parts of this file probably qualify types with the short Benutzerverwaltung prefix, and the alias keeps those references compiling without touching each one. The same import block gets a using for WindowsControlLibrary.BugReporterDialoge, which is probably needed by bug-reporting code further down the file; I still need to confirm that. For Mandant and Sprachtools I qualify fully with WindowsControlLibrary.Mandanten.Mandant and WindowsControlLibrary.Globalization.Sprachtools rather than adding more aliases. Inside namespace Fenvito, a bare Globalization prefix could bind to something else. Another form already called Fenvito.Globalization.Sprachtools, so the short form is ambiguous, and spelling out the full path removes that doubt. A using directive for WindowsControlLibrary does not pull nested namespaces into scope as prefixes, so the short Mandanten and Globalization forms would not resolve reliably anyway.

For the designer code, I could add a using for WindowsControlLibrary.BaseControls and leave the short names. I don't do that because the designer writes fully qualified type names and would regenerate them on the next save. So I rewrite both the instantiations in InitializeComponent and the field declarations to WindowsControlLibrary.BaseControls.ZephirLabel and ZephirTextBox. The two must agree, or the assignments fail to type-check. Plain WinForms controls such as tbPw, cobMandant and the status bar panels stay as they are. The resx resources are keyed by control name, not type, so they should still load, though the designer view is worth opening once to check.

Other files need the same treatment, and the change can only compile as a whole. A second login start page in Fenvito declares the same fields and imports. The FormularModul preview form still calls Fenvito.Globalization.Sprachtools and WindowsControlLibrary.ZephirComboBox. The Kalkulation2 controls use the old ZephirCheckBox and ZephirLabel paths. I also need to search the project for any remaining Zephir.Globalization imports and for Zephir controls still referenced by their old namespace.

There is no behavioural logic to unit test here, so the main check is a clean build of every dependent project. Beyond that, a quick run of the login form should confirm a few things. The title still reads "Login (Version …)" with the version formatted through VersionFormatString. The date text box is filled with the long date and short time when bStdLogin is true. The ZephirLabel and ZephirTextBox controls render and accept input as before. Opening the form in the designer should not rewrite the type names back to anything unexpected.